Callers across the codebase spell log levels in many ways (Warn, ERROR, Debug, Information and so on), and the Level enum is gaining those spellings as extra names for the existing levels. Once that happens, log files and other log outputs may print a level under any of its aliases, because an enum value with several names can format as any of them. Each level should always appear under one fixed name (Error, Warning, Info and so on) in the file header and in every log line, so logs stay readable and parseable.

Today this medium formats the level by casting to Level and letting String.Format call the enum's ToString. That happens in three places: the header line, which uses either Settings.Default.LoggingLevel or Logger.Detailed.LoggingLevel, and the two per-event formats, the tabbed "{0}: {1} ..." layout and the padded "{0,-10}{1,-26} ..." layout. That was fine while every value had one name. With aliases such as Warn = Warning and Debug = Verbose, which name ToString picks for a shared value is not something I want to rely on.

Rather than remove the aliases or reorder members and hope, I'll add one helper in the logging namespace that maps an int level to its canonical name, and call it everywhere a level is written. It takes an int because EventLevel and the settings value are already ints, so only Logger.Detailed.LoggingLevel needs a cast. A value outside the known levels falls through to its number, which is what an enum ToString would probably print for an undefined value anyway. The padded layout still aligns because it pads the resulting string. The other medium that uses the same tabbed format, and a padded one with a narrower timestamp column ("{0,-10}{1,-25}{2}\t{3}"), with (Level)eventToLog.EventLevel has to switch over as well. Any other spot that prints a Level directly probably still needs a look.

A test should log one event at each level through both layouts and check that the canonical names appear ("Warning", not "Warn" or "WARN"). It should also check the header for both the Detailed and the settings paths, and confirm that an out-of-range level prints as a plain number.